When the creator refreshes device labels, a single ESP or non-PowerShareX device that fails to connect, or fails while returning its creator info, throws. That stops the whole refresh, so the remaining devices never get their names. A failing device should be logged and keep its existing label, the loop should go on to the next device, and the failing device should still be disconnected.

There are two loops. Each one connects to a device, calls ReceiveCreatorInfo, replaces LabelString only when the returned info and its ESPName are non-null, and then calls Disconnect. The second loop does this only for devices where IsPowerShareX is false. Nothing catches exceptions around Connect or ReceiveCreatorInfo. One unreachable or misbehaving device therefore escapes the loop and skips every device after it. It also skips that device's own Disconnect, which probably leaves a connection half open.

I'll wrap the Connect and receive block in a try/catch and log the exception through ApplicationLog.Error. Disconnect stays after the catch, so it still runs whether or not the block threw. I'm not moving it into a finally, because the catch already swallows the exception. I'm not filtering for specific exception types either, since I don't know which ones the transport throws. Whether Disconnect itself copes with a connection that never opened still needs a look.

A test should make one device throw in Connect and another throw in ReceiveCreatorInfo. It should then check that later devices still get their new labels, that the failing devices keep their old labels, and that Disconnect is called on each device.